The mind-map view no longer works with the rest of the board. Its toolbar pill still measures and draws its buttons the old way, not with the normal interface font and the view's graphics that the other labels use. The project header that sits above the ideas, drawn either as a centred map or as a left-aligned row, is missing. The redo button calls a local action when it should pass the request to whatever hosts the view. I want the view to build and draw both layouts again, and a click on redo should reach the host.

Today the toolbar code measures each label with a one-argument MeasureLabel and draws each button with DrawCard, passing the Graphics first and the active flag last. The measuring and drawing helpers probably now take a shared CardPaintContext by reference, which carries the font, the owning control and the Graphics. So I build one context per paint, with police set to Fonts.Normale, owner to this and graphics to g, just before the labels are read, and thread it by ref through every measure and draw call. Measuring and drawing then use the same font, and the Graphics travels in the context, not as a separate first argument. The overflow rule stays as it is. If the three labels, plus the expand label when AgrandirDemande is set, plus both zoom discs and 40 scaled pixels, exceed the width minus 40 scaled pixels, the expand and arrange buttons switch to their short labels.

The redo target in the task list calls Refaire(p). I want the view to pass that request to its host instead, so the closure raises RefaireDemande?.Invoke(p). The null-conditional turns a click into a no-op when nothing is subscribed, and the view never throws for lack of a handler. OnMouseClick already runs a target's own action before it looks at project or idea, so nothing else changes in the click path.

The two project layouts are probably referenced from the paint loop but have no bodies. They share almost everything: a header line with the project name, a clickable target over that header, the ideas drawn one after another, a vertical stem, and an add button. I could write two near-copies, but one spine routine with a stem x-position and an "alternate" flag reads better. The map puts the stem at gauche + largeur / 2, centres the title and alternates sides, so odd indices go left (-1) and even ones right. The row puts the stem 16 scaled pixels in from the left, leaves the title at default alignment and keeps every idea on the right. The space for each idea is half the width in the map, or the width right of the stem in the row, minus 24 scaled pixels. The line height is the larger of 22 scaled pixels and the font height plus 4 scaled pixels. The fonts are floored at 8 and 7.5 points so that low zoom stays readable.

I draw the stem after the nodes, from the first idea's top to the final y, because only then do I know how far it runs. A project with no ideas gives a zero-length line, which is harmless. In forest mode no add button is added to the height, as the existing draw path already does. Otherwise the button goes 6 scaled pixels in from the left edge, just below the last idea.

I also need a small helper for an idea's latest activity. For each task of the idea it takes FinLe, else DebutLe, else CreeeLe, and returns the maximum. Max over nullable values returns null for an idea with no tasks, so callers must handle that case and no exception arises.

A test should pin down several things. The short-label switch should still trigger at the same threshold. Redo with no subscriber should do nothing, and with a subscriber it should receive the right project. The map layout should place the second idea on the left and the first and third on the right. The row layout should keep all ideas on the right. For activity, the end date should win over the start date, the start over the creation date, and an idea without tasks should give null.